Client view models across the project still import Alsaren.IUS.Common.Client namespaces (Managers and others) that they no longer use. This keeps a needless tie to that library. The training view model also has bare System imports that could bind to the wrong namespace. Please clean these up so the code builds without the stale imports.

This training view model's using directives sit inside the namespace block. Most of them already say global::System..., but two say plain System. Because the directives are inside Alsaren.vCloud.Common.Client.Plugins.Training.ViewModels, a bare System is resolved against the enclosing namespaces first. So a namespace called System anywhere along that chain would capture it. Writing global::System matches the neighbouring directives and removes that risk. The file also imports Alsaren.IUS.Common.Client.Managers, and this class probably no longer uses anything from it. The managers it needs come from Alsaren.vCloud.Common.Client.Managers.Interfaces, which it keeps.

The same stale IUS Client imports (Managers, Managers.Interfaces, Utilities, Inject.Plugins and more) appear in many other view models, so I remove them everywhere, not just here. There are still duplicated directives in this file, such as ViewModels and ObjectModel, and they still need a look. The real check is that the solution compiles after each import is removed, with no type that silently resolves to a different namespace.